Excluding students from a term fails outright when any one student in the batch cannot be excluded: the request errors and the remaining students are left unprocessed. It should instead handle each student on its own and report how many succeeded and failed. Padded year and term values should also match.

Right now the exclude loop in the service calls ExcludeStudentFromTermAsync with no try/catch. A repository exception for one row, such as an unknown student number, ends the loop and propagates, so the endpoint returns InternalServerError and the success and failure counts are lost. Only StudentNumber is trimmed, while academic year, term, class and stream go through as given, so a padded year like " 2081 " probably wouldn't match the stored term. The add path already trims these fields and wraps each row, so I'll mirror it rather than validate up front. A false result and a caught exception both count as a failure.

The test should send a valid and an unknown student together with padded year and term. It should expect the message "Successfully excluded 1 student(s). Failed: 1." and an empty roster afterwards. A blank class should still give BadRequest.